The SetEndAllPage SOAP proxy has its own private copies of the application request and response header types. Other proxies share the StartJob header types, so the same header data cannot be handed across. SetEndAllPage should use the same header types as StartJob.

The `SetEndAllPage` client class exposes the `AppReqHeader` and `AppResHeader` fields. Today they are typed as `TypeHeaderReq` and `TypeHeaderRes` from its own namespace, which duplicates the header definitions found under `Proxy.StartJob`. Callers probably build a header once and reuse it across operations. With separate types, a StartJob header cannot be assigned here without copying it field by field. The companion types file already moves in the same direction: it aliases `OperatorInfo` from StartJob and defines only the SetEndAllPage-specific request and result types.

I retype both fields to point at `StartJob.TypeHeaderReq` and `StartJob.TypeHeaderRes`. I prefer this over keeping local copies with conversion code. The XML namespace on the binding is the same, so the serialized header should stay identical, provided the StartJob types carry matching element names and namespace. That still needs a look. The `SoapHeaderAttribute` usages on the operations refer to the fields by name, so they should need no change. Any leftover local header classes and any callers that construct them must be removed or updated. A test should serialize a request with a shared header and check that the header XML is unchanged.